When a blocked rank drop is cleared by index, ResetModifyRanks zeroes CRI when it is asked for index 5 and DEX when it is asked for index 6. Elsewhere index 5 means DEX, so the wrong stat is cleared. Index 5 should clear DEX and index 6 should clear CRI.

ResetModifyRanks switches on an index. Cases 0 through 4 clear ATK, DEF, SATK, SDEF and SPE in that order. Case 5 clears CRI, case 6 clears DEX, and any other index does nothing. The doc comment states the same order, so the slip sits in both the comment and the code. The test notes that index 5 is DEX in GetAbnAnims. If a caller uses that ordering, passing 5 leaves a DEX drop in place and wipes CRI instead. I swap the bodies of cases 5 and 6 and correct the comment. Remapping each caller would spread the fix across many places and leave this helper at odds with the ordering the rest of the code probably uses. I should still check any caller that counts on the old mapping.

A test should set DEX to -1, call ResetModifyRanks with 5, and expect DEX to be 0. It is also worth covering a BattlePkm with canSubValue false. When it receives drops to ATK, DEF and CRI together with a SPE rise, it should end up with ATK, DEF and CRI at 0 and SPE at 1.